The onboarding analytics never send the welcome-back "Returned" event. When a player comes back after an onboarding run has started, we should report how many days have passed since the run began. We should report it once per run, without ending the run.

Right now, when a saved `_run` exists, the code sends the Returned step only if `_run.PassedSteps` already contains `OnboardingStep.Returned`. Nothing would have put it there before the event fires, so the condition is inverted and the event is effectively never sent. Even if it were sent, the branch calls `EndRun()`. That closes the run rather than just marking the welcome-back as done, and any later onboarding steps would probably lose their run context.

I'll negate the check so the event fires when Returned is not yet among the passed steps. After sending it, I'll add Returned to `PassedSteps` and call `SaveRun()`. That persists the "sent once" guarantee across sessions while keeping the run open. The early `return` still applies either way. A test should cover three things. First, a run with no Returned step emits exactly one event with the correct days-since-start. Second, a second launch emits nothing. Third, the run is still present afterwards.